Several equality and formatting helpers in the ECM data management code misbehave. Fault records that Equals treats as the same can produce different hash codes, so dictionary and set lookups can miss them. A ToolContextStructure is never equal even to itself, and its hash changes on every read. The four-byte identifier formatter throws IndexOutOfRangeException when the first byte is below 0x10. I want equal fault records and equal tool contexts (same bytes) to compare equal and hash the same, and the formatter to handle any first byte, so lookups, deduplication and display work.

The two fault-record classes compute GetHashCode as m_FaultId ^ m_FMI + m_CFC. Because addition binds tighter, that is FaultId ^ (FMI + CFC). Equals, though, compares records in several ways, and the one thing every way compares is FMI. When FaultId or CFC is not part of the comparison, two records that Equals calls equal can still hash differently, which breaks the hash contract. Fixing the precedence would not help, because the real issue is which fields go into the hash. Hashing on FMI alone is a choice that is consistent across every comparison mode. It gives more collisions, but correctness matters more here. The second class follows the same rule as FaultData, so I change both together.

In the formatter, data[0].ToString("X") gives one hex digit for bytes below 0x10, and string1[1] then throws. Using "X2" pads to two digits, so a first byte of 0x05 produces "0.5" followed by the rest instead of an exception. Bytes of 0x10 and above format exactly as they do now.

ToolContextStructure.Equals compares array references with ==, but the ToolContext property builds a new array on each read. So Equals is false even when an instance is compared with itself. GetHashCode hashes the array instance, which also differs on every read. I compare lengths first, then each byte. For the hash, I fold every byte into 17 with a multiplier of 31 inside unchecked, so it depends only on the contents and matches what Equals compares. I still need to check whether ToolContext can return null, because both methods now dereference it. The == operator probably goes through Equals, so it should pick up the fix without further changes, but I'll confirm that.

Tests should cover several cases. Fault records that are equal under each comparison mode should produce the same hash. Formatting 0x05, 'A', 0x12, 'B' should succeed, and the existing 0x12 example should still give "1.2A05B". A ToolContextStructure should equal itself. Two structures with the same bytes should be equal and have equal hashes, and a one-byte difference or a length mismatch should make them unequal.